Tests boot the game several times in one process, but reply listeners from earlier boots stay attached to the request helper's static event. Replies can then reach stale game objects. Each boot should start clean, as in a fresh process, without the game carrying test-only cleanup.

Today every boot or dispose in the tests does the same two steps: it calls EngineHost.Reset and clears the private static s_ins of WWWHelper by reflection. That code is repeated in DataManagerTests and twice in RunTests. Nothing clears the static OnWWWRequest event. The game worked around this itself: DataManager kept a static s_listener so that each new instance unhooks the one before. The real app starts only once per process, so that workaround exists only for the tests, and I am taking it out of DataManager. With it gone, old DataManager handlers would pile up on OnWWWRequest across boots. A reply like RESPONSE_CODE_USEHEART would then run through every stale instance.

I'll put the full reset in one HostRun helper. It resets the engine and nulls both s_ins and the event's backing field through non-public static reflection. All three call sites then use it. I need to confirm that OnWWWRequest is a field-like event, so its backing field has that same name and is reachable with those binding flags. Otherwise GetField returns null and the call throws. A test should pin down that after a second boot, a reply reaches only the current DataManager.